The HUD test bundles two unrelated behaviours. It checks that destroyed targets are dropped and that positions are reported, and it also checks sniper mode. Each test should verify a single behaviour, so that a failure points at one cause and the test name stays accurate.

The HudV2 test starts the Lite HUD scene and checks that the first configuration keeps only "Enemy Far" and "Enemy Behind" after a target is destroyed. It then expects a single "enemy-visible" marker. After that it turns on HUDManager.ChangeSniperMode and asserts that every configuration's targetVisible and targetInvisible report _isSniperMode. The sniper check has nothing to do with target tracking, and it runs on whatever state the earlier steps leave behind. This is the same bundling that the EggFight, economy and menu tests are shedding, where long multi-purpose scenarios are being cut down or folded into neighbouring tests.

I will drop the sniper-mode part and rename the test to match what it still covers. The destroyed-target and marker assertions stay the same. Sniper-mode coverage probably belongs in a focused test of its own, so I need to check whether one exists or should be added, rather than leave ChangeSniperMode untested.